When fitting the model separately to each colour plane, every plane after the first starts from wherever the solver finished on the previous plane, not from the intended starting point. Later planes then fit poorly or stall. Each colour plane should be fitted independently from the same initial guess.

In both colour-plane loops, each iteration sets extracter.Color, extracts and resizes the plane, locks it into modelInputData and runs the solver. The solver works on solverPar1, and by the end of a fit that simplex has probably contracted around the previous plane's optimum. Nothing resets it between iterations, so the next plane starts from a collapsed simplex. A downhill-simplex style solver then has almost no spread to explore with, and later planes end up near the first plane's answer. The fix is to copy the pristine start simplex in solverPar back into solverPar1 in each iteration once the plane is resized, before locking and solving.

The two loops use different model sizes, so the copy lengths are 56 and 132. I need to confirm these match how solverPar and solverPar1 are sized and filled for each model, and that solverPar itself is never changed by the solver. I could instead recompute the initial simplex every time, but restoring from the saved copy is simpler and keeps the starting point identical across planes. A test should fit two planes where the second's optimum is far from the first's, and check that the second result does not depend on the order in which the planes are fitted.